The data contract for how imported pages are split into documents only offers the older modes, ending at None. Clients need to choose splitting by ASCII control code, Bates number, a metadata file, or one document per multi-page TIFF. Code that uses the names Page, FixedQuantitySeperated, Barcode, BarCode or BarcodeSeperated should also compile unchanged.

The enum currently ends at None = 4, with PageCount and BarcodeSeperation among the members before it. Each member carries [EnumMember], so only those members are part of the data contract. I am adding four new modes, each with [EnumMember] and an explicit value: 5, 7, 9 and 10. I leave 6 and 8 unused. It is unclear what those numbers mean, but the values have to match what the server side expects, and I still need to check that against the server's own definition. This fits with the other connector work that maps server objects onto the public DataContracts types.

For the alternative spellings I add plain aliases that share the numeric value of PageCount or BarcodeSeperation. This is better than new members with new numbers, which would create modes that behave the same but are treated as different. The aliases get no [EnumMember], so the serializer probably keeps emitting the canonical names. A test should round-trip each new value through DataContractSerializer, check that each alias equals its canonical member, and check that serializing an alias writes the canonical name.